Several key-store operations give wrong results. Changing the expiration of a subkey counts from the master key's creation date rather than the subkey's own. Certifications on a master key's secondary user ids come out as the wrong kind of certification. Deleting rings can fail on a ring already gone, and removing a secret ring fires no removal notification. GetOwnerTrust(userId) returns computed trust where the keyId overload returns the stored value. Trust calculations depend on signature order, and they count one marginal introducer several times. All of this should be consistent and correct.

In ChangeKeyExpirationTime the new expiry is written as seconds since creation. It is computed from pubRing.GetPublicKey().CreationTime, which is always the master key's creation time. A subkey's expiration is measured from that subkey's own creation time. So for a subkey made later than the master, the expiry lands late by the gap between the two. The loop already holds the key being updated, so I want key.CreationTime. For the master key the result stays the same. The int cast and its limit of about 68 years still apply, now counted from the key's own creation.

The re-signing step has three cases. A signature flagged as primary is redone over the first user id. Every other signature is redone as sGen.GenerateCertification(pubRing.GetPublicKey(), k), which is a key-over-key binding. That binding is correct for subkeys. It is wrong for a certification on a master key's second or third user id, because that signature is turned into something that no longer names the user id. I want a small lookup that walks key.GetUserIds() and GetSignaturesForId to find which id the signature belongs to. If it finds one, I generate the certification over that id and add it with the id. Otherwise I keep the old binding path. I match with ReferenceEquals, which assumes the enumeration hands back the same signature objects that the outer loop iterates. That still needs a look. For subkeys I skip the lookup through IsMasterKey. User attributes are not user ids, so they still fall through to the old path.

In deletion, the loop over toRemoveECCollection calls PgpPublicKeyRingBundle.RemovePublicKeyRing without checking anything. That call probably throws when the ring is no longer in the bundle, for example when it was already removed or was listed twice. Checking pubCollection.Contains on the master key id and skipping the ring avoids that, and it also keeps On_RemovePublicRing and keys.Remove from running twice. The secret-ring removal updates secCollection but never calls On_RemoveSecretRing, so listeners never learn of it. I add that call.

The comment on GetOwnerTrust(string) admits that it returns computed trust through GetTrust(pubKey, 1), while the keyId overload returns the stored owner trust. Two overloads with one name should agree. I route the string form to GetOwnerTrust(pubKey) so it returns only the stored value. Anyone who wants the computed trust still has GetTrust.

In GetTrust, the comment says localTrust ends up holding whatever the last qualifying signature set. That makes the result depend on signature order. Carrying the running value back into trustedIntroducerTrust after each qualifying signature should let later comparisons build on what was already reached, so the result becomes the highest value. I am inferring that from how the two variables are used around that point, and I need to check the comparison that sits just above it.

For verification, the marginals counter is shared across the default, casual and positive certification loops. Each signature adds one, so a single marginal introducer that certified two user ids counts twice. A HashSet of counted key ids, used in all three loops, makes each introducer count once. The threshold logic and the case where marginalsNeeded is zero or less are unchanged. Tests should cover: a subkey created after its master getting the expiry it asked for; a secondary user id certification staying a user-id certification; deleting the same ring twice without error; the secret-ring removal event firing; GetOwnerTrust(userId) agreeing with the keyId form; GetTrust giving the same result whatever the signature order; and one marginal introducer on two user ids not reaching a threshold of two by itself.